When a counter read fails in the CounterLatchInterrupt sample, the polling timer keeps firing. The same error message box then pops up again and again and stacks up. A read failure should produce one error dialog. Periodic polling should stop so the user isn't flooded.

The tick handler for `timer1` reads the counter. Depending on the configuration, it calls `Read32BitCounterValue` or reads both 16-bit counters with `Read16BitCounterValue`. On a non-zero return it shows a `MessageBox`. The 16-bit paths then return, but `timer1` is still running. A modal `MessageBox` doesn't block a WinForms timer, because its message loop keeps dispatching ticks. So a persistent board error opens a new dialog on every tick. The fix is to call `timer1.Stop()` in each error branch before showing the dialog, so that no further ticks arrive while the first box is open.

Stopping the timer is simpler than adding a "showing error" guard flag, and it matches the other samples, which stop their read timers the same way. The 32-bit branch has no return. Its else branch probably just skips the display. A test should force a read failure and check that exactly one dialog appears and that polling has halted.